When a new client is saved, the program checks for other clients with the same postcode and asks the user whether to go on. That check should compare postcodes the way SQL Server compares text, ignoring case, so "hg4 1aa" is caught against an existing "HG4 1AA". A client with no postcode should never prompt the question just because other clients also lack one. Both cases need tests. Separately, the client, job and employee views now list only the rows whose status their names give, so any test that relies on the old behaviour of the plain views must change.

Two existing tests in this class open a view and then act on a row whose status that view no longer lists. The job test inserts job '41' with Status 8, opens "Clients and jobs" → "Jobs", and selects that row. The employee test inserts Ann Smith with Status 9, opens "Setup" → "Employees", and changes her status back to 0. The views now list only their own status. So "Jobs" probably shows live jobs only, and the status-8 job is not there for CrmJobTests.SelectRow to find. The same goes for the deleted employee. I will point these tests at "Dormant jobs" and "Deleted employees". The rest of each test stays as it is, because what they check is the status change and its messages, not which view the row came from.

The main work is the duplicate-postcode question for a new client. Saving a new client in the detail view looks for other clients with the same postcode. If it finds one, it shows a talvilixErrorDialog that names the other client and offers a No button, and answering No stops the save. The check should match the way SQL Server compares text, which is case-insensitive by default, so postcodes that differ only in case have to match. It also should not treat an empty postcode as a match for other empty postcodes. Today the check probably compares with plain equality, which gets both wrong. I still need to confirm how the query is written and where it runs.

I could upper-case postcodes when they are saved, but that changes what the user typed and does nothing for rows already stored. I will make the comparison itself ignore case, and skip the check when the new client's postcode is empty. Blank-looking values need care: a NULL postcode, an empty string, and perhaps one that is only spaces should all count as "no postcode". Whether to trim surrounding spaces before comparing is a judgement call. I will stay close to what SQL Server does with trailing spaces in equality and not go further than that.

For the tests I need a way to answer the question and record it. A small helper, AnswerNo, registers an answer for talvilixErrorDialog with the Dialogs log. It adds the dialog's Message to a list and clicks the "btnNo" control found on the form. The helper returns that list, so each test can check how many times the question came up and what it said.

The first test inserts client HGATE, "Harrogate Ltd", with postcode 'HG4 1AA'. It then adds ACME through MasterDataJobTests.AddNew with postcode 'hg4 1aa', answers No, and saves. It checks that exactly one question was asked and that it contains "HGATE - Harrogate Ltd", and that no ACME row exists, since No must stop the save.

The second test inserts NOPC with an empty postcode, adds ACME without setting a postcode, and saves. It checks that Save returns no messages, that no question was asked, and that one ACME row was written. Together the two tests cover both sides of the behaviour: a case-insensitive match asks and can block the save, and a blank postcode never asks.